The test suites read Unity components through a shared helper, Of<T>(gameObject), which does nothing but forward to GetComponent. A reader has to look it up to learn that, and it hides the ordinary Unity idiom the game code itself uses. Seeding a stored best score is also uneven. The settings tests have their own private routine for it, while the run tests repeat the same two steps inline. I want the tests to call GetComponent directly, and I want one shared way to store a best score and reload the scene that every test class can use. Test behaviour must not change.

Today GameTest defines a protected Of<T>(GameObject g) that returns g.GetComponent<T>(). The run tests and the settings tests call it everywhere. They use it to fetch the hero's Rigidbody2D and Animator, the background and midground Renderers, the AudioSource on the game's BGMusicManager and SoundManager, and the PlayerPrefManager and HUDScript on the main camera. The helper adds nothing. It only moves the component type in front of the object, so each call reads backwards against the rest of the Unity code. A reader also has to open the base class to see whether Of does anything special, such as caching or a null check.

The second issue is seeding the encrypted best score. SettingsTests has a private StoreBest(int) that writes "" + best under "GOAWAY" through the camera's PlayerPrefManager and then reassigns scene from Scene.Load(). LeavingAPointTriggerScores in the run tests does the same thing by hand, with the literal "2". Both need the reload, probably because the game reads the stored best when the scene starts, and the inline copy could drift from the private one.

My plan is to remove Of<T> from GameTest and move StoreBest into the base class as a protected method with a short doc comment, written with GetComponent. The private copy in SettingsTests then goes, and its callers use the inherited one unchanged. In the run tests, LeavingAPointTriggerScores calls StoreBest(2) in place of its two inline lines. Passing an int gives the stored string "2", the same value as the old literal, so the behaviour is identical. I considered keeping Of and only renaming it, or turning it into an extension method. Either way there is still an indirection over something Unity already provides, so calling GetComponent directly is simpler.

Every other call becomes a mechanical rewrite. Of<X>(obj) turns into obj.GetComponent<X>(), and that holds for expressions like scene.buttons["leaderboard"] and scene.game.BGMusicManager too. I need to keep the rewritten expressions evaluating at the same moment as before. Cached locals should stay cached: sky taken before the tap, anim taken before the swipe, and effects re-read after Scene.Load in MuteHoldsAtTheNextStart. Inline reads should stay inline, so the velocity checks after each frame still re-query the hero. A locally cached component after a reload would point at the old scene, so reassignments after Scene.Load must stay where they are. I should also search the rest of the test project for other users of Of before removing it, since the base class is abstract and other test classes probably inherit from it.

StoreBest reassigns the protected scene field. A test that grabbed components before calling it would hold stale references. LeavingAPointTriggerScores calls it first thing, before touching the scene, so it is fine. Other callers that run before any setup of their own should be fine for the same reason, but I will check each one.

No new tests are needed, because this is a refactor. The existing suite is what pins the behaviour down. LeavingAPointTriggerScores must still see the seeded best of 2 after the reload. The settings tests that use StoreBest must pass unchanged through the inherited method. The encrypted-store assertions must still find "2" through PlayerPrefManager and a different raw value in PlayerPrefs. If the whole run and settings suites pass as they did before, the rewrite is faithful.